The first-login test only checks that the logged-in user id is non-empty. Because that id is static, a value left over from an earlier test or login would also pass. The test should prove that each login sets the id to the real PlayFab account's id.

Right now `FirstLoginOnboardsThenLaterGoesStraightToCreator` logs in as "ann", waits for the Creator scene, and only asserts that `LoginManager.userId` is non-empty. That field is static and survives across tests and across the two logins in this test. So the assertion cannot tell a fresh assignment from a stale one, and it never checks that the value is the right account. I'll clear `LoginManager.userId` before each `LogInAs`. That makes the second login depend on the id being set again, not inherited from the first.

For the first login, a helper will ask PlayFab for the current account through `GetAccountInfo`. It polls with `Until` until the callback delivers the `PlayFabId`, and the test asserts that this equals `LoginManager.userId`. The PlayFab call is asynchronous, hence the polling. I pass no error callback, so a failed request would probably just leave `Until` waiting and fail the test that way, which is acceptable here. I'm not changing the onboarding and log assertions.